Graph calls in UserOperations and the other operation classes each hard-code the Microsoft Graph base address. Pointing the tool at a different Graph endpoint, for example a national or sovereign cloud, means editing every string by hand, and missing one breaks pagination or sends requests to the wrong host. The Graph base address should be configured in one place, and every request, log message and next-link rewrite should follow it.

Right now UserOperations hard-codes the Graph host plus "/v1.0" in three places. It is the _baseUrl field, the base of the RestClient built in the user-listing method, and the string that nextLink.Replace strips so the next page becomes relative to the client. The paging loop works only if the client base and the Replace argument stay identical. If someone changes the client base but not the Replace argument, the code leaves the next link absolute, which the existing comment already warns about. The same pattern repeats in the group, mail and drive operation classes, so the cause is duplication across the project, not one bad value.

I'll route every occurrence through the shared ServiceUrls.Graph value and append "/v1.0" locally, keeping the version out of the shared value. The mail folder code builds a request against the bare host with a versioned path, so a host-only value suits every caller. Inside UserOperations, the client base and the Replace argument now come from the same expression, so paging cannot drift. This file also has to move to the renamed RetryHelper.ExecuteWithRetry parameter, from delayMs to defaultDelayMilliseconds. Other files use the new StatusEnum member names (Paused, Stopping), so I should check the other call sites of both before building.

A test should pin down that listing users follows a next link built on ServiceUrls.Graph into a relative path. It should also check that more than one page is collected, and that a failed page still returns the users gathered so far.